Several spots in the editor's business and service code use throwaway single-letter or unclear local names, such as `t` for a cloned component. This makes the undo/redo and paste paths harder to read. Rename these locals to say what they hold, with no change in behaviour.

In this file, two loops build a component the same way. Each takes an `AStuffComponent`, casts it to `IComponentConfig`, calls `Clone()`, calls `AdjustLocation()` on the result and passes it to `CreateComponent`. The first loop only does this when `ret` is null or empty. The second runs for every `AStuffComponent` in `newItems` and then invokes `CheckSeletedItem`. The local in both is named `t`, which hides the point the existing comment makes: it is a clone, so the history snapshot stays untouched. Renaming it to `copy` puts that intent in the name.

This is a pure rename. The cast, the clone, the adjustment, the creation call and the null check all stay the same, so I am not adding helpers or merging the two loops. The same cleanup applies to other locals in the project, such as `x` for an `XmlSerializer`, `v`, `cr`, `bnumber` and `nobjct`. Existing tests for undo/redo and paste should pass unchanged. Any test only needs to confirm that a clone, not the original item, is created.